Timeline collection has to run over every registered recorder, but the equipment record we load today only carries connection settings and a fixed minute offset for the time zone. It does not say what kind of device it is, what catalog name to display, which time zone region it uses, or when its summer-time periods start and end. It also does not list the cameras behind each channel. Without these, collection cannot turn a device's local recording times into UTC or walk its channels. The equipment record needs to carry this information.

Today this model holds the connection side of a device: id, catalog name, version, address, HTTP and FTP ports, login, the use/SSL flags, authentication type, live resolutions, failover mode, and `TimeZone` as minutes with a default of 540, the same as the DB default. The reader that builds it copies exactly those columns, inline, inside the single-equipment lookup. That was enough for talking to one device. It is not enough for a collector that walks every registered device and writes ranges in UTC.

What is missing is the device's own sense of time and its channels. A fixed offset cannot describe summer time. The device reports local times, so the collector needs the time zone type (0 meaning no summer time), the Windows time zone id for the region, and the actual on/off switch points. I am also adding an equipment type (0 for a recorder) so the collector can skip other kinds of device, and a display catalog name so the UI shows the part number rather than the internal catalog name.

For the summer-time switch points I am using ten explicit pairs, `SummerOnDateTime1`…`SummerOffDateTime10`, rather than an array or a list of ranges. The equipment table probably stores them as separate columns, and the reader fills this model field by field by column name, so flat properties keep that mapping one-to-one and the class stays a plain serializable bag. Each one is a nullable `DateTime` in device local time, so an unused slot is null and not `DateTime.MinValue`, which would otherwise look like a real transition. Cameras go in a `SortedList<int, CameraModel>` keyed by channel number. Iteration then comes out in channel order, and lookup by channel is direct. I am initializing the list to an empty instance so callers never need a null check. That needs `System.Collections.Generic` imported.

There are edge cases. The reader must turn DB NULL into a null date, and I need to look at whether the `AsDbManager` helpers can already read a nullable date or need a new one. `TimeZoneArea` may be empty for devices with no summer time, so consumers should only resolve it when `TimeZoneType` says summer time applies. Adding a camera whose channel is already in the `SortedList` throws, so whoever fills it should assign by index or guard against duplicate channels. `TimeZone` keeps its 540 default.

Other pieces have to change with this. The row reading moves into a shared `ReadEquipment` helper so the single lookup and the new ordered `GetEquipmentList` agree, and that helper must also fill the new columns. Cameras come through a separate camera-info command registered alongside equipment info in the command manager, and someone has to merge its results into `CameraList` by channel. The timeline range and error models are what the collector writes back.

Tests should check the defaults: `CameraList` is non-null and empty, `TimeZone` is 540, and every summer slot is null. Reading a row with some summer columns NULL and others set should give nulls and the exact local values. A list read should come back ordered by equipment id. Filling cameras out of order should still iterate in ascending channel order.